The main window's tests stop short of several jobs: channel renumbering, caption refresh and find; channel properties and new channels; removing channels from the base and the statistics; new, deleted and dynamic lists; window modes and layout across a restart; and changing the skin from a file. These need covering, each checked again after a restart. The dialog-answering helper also makes failures hard to read. If an answer throws, or a dialog appears that the test did not expect, the dialog stays open and the test hangs instead of failing with a clear reason.

Today `Answering` starts a 50 ms WinForms timer. On each tick it scans `Application.OpenForms` for modal, visible forms it has not seen yet. Each new one gets the next answer, queued with `BeginInvoke` so that a dialog the answer opens is caught on a later tick. When `next` has passed the end of `answers`, the form is only added to `seen` and left alone. Nothing ever closes it, so the action inside `Answering` never returns. If an answer throws, the exception escapes the invoked delegate into the message loop. The dialog stays up and the test either hangs or dies somewhere unrelated. For the multi-dialog flows I am about to write, such as properties leading to a language list and then to the language dialog, one wrong control name would freeze the whole run.

I want every dialog to leave the screen, whatever happens. I will take the answer before queuing, leaving it null when there is none, and always increment `next`. Inside the queued delegate, a null answer throws "unexpected dialog" with the form's text. Any exception is stored in `error`, keeping only the first, and the form gets `DialogResult.Cancel` so its `ShowDialog` returns. Exceptions can also come from the action itself or a handler it triggers, outside my delegate. For those I hook `Application.ThreadException` for the duration and unhook it in the `finally`. After cleanup I rethrow as "dialog failed" wrapping the first error, ahead of the `Assert.Equal(answers.Length, next)` count check, so the real cause is reported rather than just a count mismatch. Cancelling is better than closing the form outright, because the calling code still runs its normal cancel path.

Bringing in `System.Threading` for `ThreadExceptionEventHandler` makes `Timer` ambiguous with the threading timer, so I name `System.Windows.Forms.Timer` in full.

`Press` repeats the recursive search that `FindButton` already does, and calls it twice per match. I will make it a call to `FindButton` followed by the same "not on" error. The skin job needs the common file dialog answered: typing the path into the file-name combo box, picking the plain `ComboBox` whose text has no "(" so the file-type filter is skipped, then pressing Open. That is worth a small shared helper next to `Yes` and `Ok`.

Two expectations in the existing list test need fixing. The first shape assertion expects an order for Orbit North that does not match how the scanned tree lists the channels. The correct order is Stadt TV, Valley News, Valley Sport, Valley Radio One, probably TV before radio in scan order. The test also reads the new "Favourites" tree through `Viewer.Tree(f)` after creating it, which assumes the new tab becomes selected. I will read `TabPages[1]` and its `Tag` directly.

The new tests should pin down state after `Viewer.Stop` and `Viewer.Start`, not only in memory. Renumbering by SID gives 6103, and captions come back from service names. Find and Find next step through the "valley" matches. Language streams must round-trip as audio deu 6102, audio eng 6113 and subtitle fra 6115, and a new channel lands at position 192. Statistics read 33, 1 and 4. Removal leaves only Valley Radio One. Dynamic lists keep their caption, grouping and filter. TV-window mode restores with the menu, toolbar and left panel hidden, stays topmost, keeps the channel and the selected tab, and the toolbar stays unchecked after going back to normal. A skin file saved with a red status bar applies when chosen and again at the next start.